The signpost save/load test claims to show that text set in the signpost menu survives saving and loading. Today it only reloads the in-memory entity object builder. It never writes anything out or reads it back, so text lost in real XML serialization would go unnoticed. The test should round-trip the signpost through an actual saved file.

Right now `TextSetInTheSignpostMenuIsKeptOnItThroughSaveAndLoad` calls `sign.GetObjectBuilder()`, closes the sign, and passes that same builder object straight to `MySession.Static.Scene.LoadEntity`. That checks that the component fills its builder and reads it back. It does not check that the text field is actually serializable. A field the XML serializer skips, or one that is not marked for serialization, would still pass, because the object never leaves memory. Players' saves go through serialization, so that is the path the test should cover.

I'll write the builder to a file under `run.UserDataPath` with `MyObjectBuilderSerializer.SerializeXML`. I'll close the sign and then read the file back with `DeserializeXML` into a `MyObjectBuilder_EntityBase`, asserting that both calls return true so a failed write or read shows up clearly rather than as a null load. The deserialized builder goes to `LoadEntity`. Deserializing from the file ensures nothing is shared with the live entity. This needs a `VRage.ObjectBuilders` using, and the comment should say the entity is saved to a file. The final assertion stays the same: the loaded entity's `MySignpostComponent.Text` is "To the mill".